When a component or part list in AvatarComponents is empty, building an avatar throws instead of just skipping that slot. An empty list should give no part and no meshes, so avatars can be assembled from incomplete part sets without crashing.

There are two places that fail on an empty part list. GetComponent indexes Components[(int)type][0] unconditionally to pick a default, so an empty list throws before the name search even starts. Its result then probably feeds AddSkinnedMeshTo, which calls obj.GetComponentsInChildren on whatever it is given, so a null obj throws there too. Both comments say outright that an empty list throws.

I'll fix each spot locally rather than make every caller check the list length. GetComponent will default to the first entry only when the list has at least one item; otherwise result stays null and the foreach runs over nothing. AddSkinnedMeshTo will return its empty retVal right away when obj is null, which callers already handle as "no renderers." The comments need updating to match. Callers that keep the returned GameObject from GetComponent should still be checked for null handling. Tests should cover both cases: an empty type list gives null from GetComponent, and a null obj gives an empty list from AddSkinnedMeshTo.